The home page list fetch starts the network request as soon as the priority is chosen, before connectivity is checked. When the device is offline, a request still goes out and its result is simply ignored. When the resilience policy retries after a failure, no new request is made; it just gets the same failed result again. Offline should send nothing, and every retry should make a real new request.

Right now the switch on `priority` calls `GetHomePageList(authorization)` on the Background, UserInitiated or Speculative client and keeps the resulting `Task`. Calling the method is what starts the request, so it is already in flight before `CrossConnectivity.Current.IsConnected` is checked. The comment even says the task is "never awaited" when offline, but the call has still been made. Inside `policy.ExecuteAsync`, the lambda awaits that one stored task. The policy is probably a retry policy, so every attempt awaits the same completed or faulted task. A failure is rethrown without any new request, and the retries do nothing.

I'll store a `Func<Task<HomePageInitializeResponse>>` in each branch and invoke it inside the policy lambda. That delays the call until after the connectivity check and makes a fresh call on every attempt. I could move the whole switch into the lambda instead, but turning it into a factory keeps the priority mapping where it is, including the default branch that falls back to UserInitiated. The offline comment needs rewording to say no request is sent. A test should mock the service and count calls: offline means zero calls and an empty response, and a transient failure followed by success means one call per attempt.